Cancelling a file copy through the device library currently reports nothing to the caller. The copy just returns as if it had succeeded. Callers need to learn that the copy was cancelled (CopyCanceled) and that no partial file is left behind. This applies to copies in both directions, device to PC and PC to device.

Today the COMException handler in the copy path checks for ERROR_CANCELLED and removes the partly written target. On the device it goes through DeleteFile, on the PC through File.Delete. The exception is then swallowed, so the public CopyFile never sees it and cannot map it to CopyCanceled or IOFailed. On the device-side branch it also dereferences mediaItem.MediaKind, and mediaItem may be null when a copy comes from the PC. A cancelled upload would therefore probably fail with a null reference instead of cleaning up. In the media-item path, a failed copy is only traced and the thumbnail is still written.

I'll rethrow after cleanup and let InvalidOperationException pass through unchanged. I'll fall back to MediaKind.Unknown when mediaItem is null, and rethrow in the media-item path so the thumbnail is written only after a successful copy. The test should cancel in both directions, assert CopyCanceled both times, and check that no target file exists on either side.